The PM4 Vpdk form still imports namespaces from other modules (PM7, Kiosk, CSDT.Class) that it does not use, so it stays tied to those modules. That coupling needs to go. Separately, the required check on the "Loại GPLX hiện có" combo should fail only when nothing is selected, and should not depend on the value the selected item carries.

This file imports several namespaces it does not use: NORLELIO.GPLX.CSDT.Class and its VPDK sub-namespace, DAL.Entities, CSDT.Kiosk and CSDT.PM7. Like the sibling forms in this cleanup, it should drop those imports. It also has an alias that maps Warning to the LORMETEC DTO type. The alias was probably there to settle a clash with a Warning type from one of the imports that are going away. LORMETEC.GPLX.DAL.VPDK.DTO stays imported, so Warning should still resolve to the DTO. I still need to confirm that no other remaining namespace brings in a second Warning. The imports of CSDT.PM4, DAL.VPDK.Entities, BO.VPDK and the XML namespace stay.

In the validation method, errNullGPLXHC is set on cboLoaiGplxDaco when SelectedValue is null. That tests the bound value, not whether the user picked an item. An item whose value member comes back null would be wrongly flagged. I will check SelectedIndex < 0 instead, which asks directly whether anything is selected. The error text and the bRes flag stay the same. A test should confirm three things: an empty selection shows "Bắt buộc chọn hạng Loại GPLX hiện có", any chosen item passes, and the project builds without the dropped imports.